A copy-to-temporary task that its caller cancels before it runs, while an earlier import is still holding the queue, can call its finished callback more than once. Callers count on exactly one completion notification per task. It should fire once, even when canceled early.

In the task's processing loop, after an element is handled, there is a check on Progress.IsCanceled. It sets hasMoreElements to false and calls OnFinished. If the task is canceled before it starts, another path probably already ends the run and reports completion, with hasMoreElements already false. The loop then reaches this check anyway and calls OnFinished a second time, so the caller's callback runs twice. I want to confirm that path, but the fix is the same either way: call OnFinished from the cancel check only while hasMoreElements is still true. That ties the call to the loop actually stopping and keeps normal mid-run cancellation working.

For the test I hold a gated import in the sandbox so the next task stays queued. I start a copy to temporary with a callback that increments a counter, and I cancel it at once. I release the gate in a finally block so a failure cannot hang the sandbox. Then I wait for the import to finish and assert that the counter equals exactly 1.